In the method that searches `compuScales` for a scale with the same lower and upper limits as a given one, the loop variable is named `theCompuScale`. That name does not say it is the candidate being compared against the reference scale, so the matching logic is harder to read. Rename it so the comparison is clear, with no change in behaviour.

The method gets the resulting lower and upper limits of the reference scale. If both have values, it loops over `compuScales`, computes each candidate's limits, and returns the first candidate whose limits equal the reference's. The limit variables are already named `otherCompuScaleLowerLimit` and `otherCompuScaleUpperLimit`, but the loop variable is `theCompuScale`. Next to `compuScaleLowerLimit` and `compuScaleUpperLimit`, that name makes it easy to mix up which scale is the reference and which is the candidate.

I'll rename the loop variable to `otherCompuScale` so it matches its limit variables. Only its three uses change: the two limit lookups and the return. The HasValue guards, the `Equals` comparisons and the null result for missing limits stay the same. Since behaviour doesn't change, existing tests for this method should pass unchanged. The other files changing alongside probably make similar renames, and I'll check them the same way.